The table-name enumeration the data layer uses no longer matches the names of the real database tables. Because those names are turned straight into SQL and into the table tags on view column definitions, queries and default column lists point at tables that do not exist. Examples include Product instead of Products, Folder instead of Folders, and ListingRule instead of ListingRules. Some old entries also stand for the same physical table under different names. I want every table reference to use the actual database table names, so that schema reads, deletes and saves hit the right tables again.

The code that builds the default view column lists gets each table's column set through GetEmptyDataTable. It passes a TableNamesEnum value and a filter that can never match, such as "ProductID = -1", so only the schema comes back. It then tags each resulting ViewColumnDO with that same enum value. Elsewhere the enum value goes straight into SQL through ToString(), for example "DELETE FROM " + TableNamesEnum.Folder and "SELECT * FROM " + TableNamesEnum.ListingShippingServiceCostOverride. The enum member names are therefore also the table names the database sees. Today they are singular or outdated: Product, ProductPicture, ListingTemplate, Template, DescriptionTemplate, eBayTemplate, ProductFolder, Folder, Consignor, ListingRule, ProductAndHeaderCustomFields, ListingShippingServiceCostOverride and ListingTemplatesShippingCharges. The real tables are Products, ProductPictures, ListingTemplates, ProductsDescription, Folders, Consignors, ListingRules, CustomFields, ListingShippingCostOverride and ListingTemplateShippingCostOverride.

The cleanest fix is to make the enum members carry the real table names and update every reference. I could add a separate mapping from logical names to physical names instead. That would leave two vocabularies to keep in sync, though, and every ToString() call site already assumes the enum name is the table name. Renaming keeps that assumption true.

Several old members collapse onto one table. Template and ListingTemplate both become ListingTemplates. DescriptionTemplate and eBayTemplate both become ProductsDescription. ProductFolder and Folder both become Folders. In this file the export list used to read Template while the grid read ListingTemplate, and a comment says the two column sets differ because of that. After the rename both read ListingTemplates, so the comment no longer describes the code. The filters also need a look. The grid queries ListingTemplates with "ListingID = -1" and the export with "TemplateID = -1", while another routine uses "ListingTemplateID = -1" on the same table. If a filter names a column the table does not have, the schema read could fail. The per-table hide lists key on column names, so they may also need checking against the ListingTemplates and ProductsDescription columns.

Custom field columns, the grid's Thumbnail and PictureLoc columns, and the export's "Folder IDs" and "Folder Names" are synthetic columns. They only carry a TableName tag, so for them the rename changes the tag and nothing else. Code that later switches on TableName to build joins or fill values, and GetTablePrefix's handling of the new names, still need to be checked so the new members are recognised. Saved view definitions may also store the enum by name. If they do, existing user views holding "Product" or "Template" would no longer parse, and some migration or tolerant parsing would be needed.

Beyond this file, the enum definition itself has to change, along with every call site. That includes the default-column builders in other classes, folder deletion, listing-rule lookup, listing-template lookups and the shipping cost override reads and saves. The compiler catches any reference I miss, because the old member names stop existing. The catch is that string-based references, such as hand-written SQL, would not be flagged, so I need to search for the old names as text too.

A test should check that each TableNamesEnum member's ToString() names an existing table in the test database, and that GetEmptyDataTable succeeds for each table and filter pair used here. It should also build the grid and export default column lists and assert the expected TableName on each column, for example Products for Height, ProductPictures for Thumbnail, and CustomFields for the custom field columns. Finally, a round trip through the shipping cost override save and load should confirm those queries hit the renamed tables.